The print-file box in this dialog gets the wrong default. When no file name is passed in, it should show the "*" fallback, but the call instead fails. Also, when the target folder has a dot in its name (for example "C:\my.folder\report"), switching the output type cuts the path at that folder's dot instead of changing only the file's extension. Both should produce a sensible path.

In the constructor, tbPrintFile.Text is built with Path.Combine(m_strTargetPath, fileName). The parameter named fileName hides the field of the same name, so the field's computed base name, which falls back to "*" when the input is null or empty, is never used. A null file name therefore makes Path.Combine throw. I will refer to the field explicitly with this.fileName, so a null or empty name gives the "*" fallback. A null target path still throws, because m_strTargetPath is a straight copy of _strTargetPath, and I am leaving that alone. I will update the comment above the call so it says this.

stripExtension splits at the last '.' whenever one exists anywhere in the string, so a dot in a folder name is treated as the start of the extension. I will only split when the last dot comes after the last '\\' or '/'. With no separator, LastIndexOfAny returns -1, and the behaviour stays as it is now. With no dot, -1 is never greater than the separator index, so the input comes back unchanged with an empty extension. A name like "dir\.cfg" still splits, leaving "dir\" as the base and ".cfg" as the extension. Tests should cover "a.b.xls", a dotted folder with an extensionless file, a path with no dot, and a null file name in the constructor. The Excel CheckedChanged handler probably relies on this helper and is worth checking.